When the GUI runs on Mono, WinForms bindings to the binding handler's SelectedValue never pick up changes made from the GUI side, so the bound data goes stale. The handler should notify bindings on Mono the same way it already does on .NET.

Right now BindingHandler reports a change only by raising PropertyChanged with the name "SelectedValue", and only when something is subscribed. On .NET a Binding listens through INotifyPropertyChanged, so that is enough. Mono's Binding, though, takes a bound component's changes only from a <property>Changed event, here SelectedValueChanged. The class has no such event, so Mono never pushes the value back to the data source. I'll add a public EventHandler named SelectedValueChanged and raise it, null-checked, with EventArgs.Empty right after the PropertyChanged call.

I keep PropertyChanged rather than swapping it out, because .NET bindings and other listeners still rely on it. The two notifications are guarded separately, so either can fire without the other. The sibling GuiToViewBindingHandler has the same gap and needs the same event. A test should bind SelectedValue, trigger a GUI-side change, and check that SelectedValueChanged fires exactly once, with PropertyChanged still naming "SelectedValue".